ELview has several faults. If a reloaded file fails to parse, the error appears but the old page count stays. Every repaint after that raises an error, and the page display shows pages that no longer exist. Choosing "All" in the print dialog still prints only the default single-page range. The slideshow timer can run past the last page when there are no pages or fewer than before. Drawing ignores the origin of the target rectangle. Pens, brushes, fonts, graphics and bitmaps pile up undisposed. After a bad reload the viewer should show 0/0 and a blank picture. "All" should print every page.

I start with the reload path. The parser fills pageHead and the data arrays in place. It works with a local nPage that hides the field, and the field is set only after the whole file has parsed. When a parse throws, for example on a malformed colour number, the catch shows the message and returns. The field nPage still holds the old count, but the arrays already hold part of the new file. Paints then index pages with the stale count and fail every time. Restoring the old file would mean parsing into temporary arrays and swapping them in. That is a larger change than this needs. I drop the pages instead: set this.nPage to 0 and set pageHead[0] and pageHead[1] to 0, so the range for page 0 is empty and draw paints nothing. I also extend the comment on the local nPage to say the field is set to 0 on failure.

The timer gets a matching fix. It wraps with iPage==nPage. With nPage at 0 the first increment makes iPage 1, so the test never matches and iPage keeps climbing. The same happens after a reload leaves fewer pages than the current index. Using >= covers both cases.

Printing has two faults. The code reads FromPage and ToPage whatever range the dialog returns, so "All" prints only the current page, which is the default. When the range is AllPages I take 0 to nPage-1. The existing clamp still applies afterwards. PrintRange also persists in printDocument.PrinterSettings between dialogs. So I reset it to SomePages before setting FromPage and ToPage to iPage+1, which keeps the dialog opening on the page on screen each time.

In draw, each -2 record creates a new Pen and SolidBrush. The finally block disposes only the last pair, and the same goes for fonts on each size change. I dispose the previous pen, brush and font before replacing them, and add gpath to the finally block. The clipboard copy and both image-save paths create a Graphics, and the save paths also create a Bitmap, which they never dispose. I dispose the graph and the bitmap after saving. In the clipboard case I dispose only the graph, because the bitmap is handed to the clipboard.

Drawing also scales into rect.Width and rect.Height but always starts at the surface origin. For ClientRectangle the origin is zero, so the screen does not change. A caller that passes a rectangle with a non-zero origin, probably the print margin bounds, gets output shifted to the corner. A TranslateTransform by rect.X and rect.Y at the top of draw fixes that without touching any of the coordinate math.

For tests, the reload case writes a file with a bad number in the -2 record and clicks reload, answering the message box. It then checks that the page display reads "0/0" and the picture has no coloured columns. The PictureBox has to be hidden during the reload, because a paint before the count is checked would raise the error again. The print case selects the dialog's "All" radio button and accepts. It checks that pages 1, 2 and 3 are all printed. The leak and translation fixes have no visible effect in these tests. I rely on the existing drawing assertions staying green.